The production tests only cover a clean run and the consecutive-failure stop. The fault paths an operator actually meets on the line are untested. These are: the gripper losing its bar, under both "skip bars" and "stop the test" settings; the vacuum sensor reporting a bar while the vacuum is off; miscontacts with reprobing enabled; and a sort tray that is already full. Each needs a test that runs a real production through the operator window and checks what the operator sees and what ends up in history and the slider map. Runs should also be able to use fewer than four bars, so these scenarios stay short.

RunProduction refreshes the slider map with UpdateSliderMap, clears History, opens the user menu and presses Close on the operator form. It then waits up to 120000 ms for QuasiParameters.Start to drop. It always runs whatever bars the tray map marks as present, and every existing caller gets all four rows. That is a lot of motion for scenarios that only need one or two bars. It also makes the end state harder to reason about, for example which slider at which point should carry which outcome.

I'll give RunProduction an optional bar count that defaults to 4, so the existing tests keep their behaviour. Before the map refresh, it marks row r of TrayTypes(0).BarList present only when r < bars. After the run it sets all four rows back to True, so later tests start from a full tray again. I'd rather do this than add a second helper, because the start-and-wait sequence stays in one place. The consecutive-failure test only needs two failing sliders, so it can run with 2. Its History count and ABORTED assertions stay as they are.

For the missing-bar test, I zero objCont.BkBoard.MultipleVacuum(8), since the simulated board's sensor 8 follows valve 8. I then run with HoldSensor = 1, the skip setting. I expect no history and the bar gone from the map, meaning GetSlider(0, (0,0)) is Nothing. With HoldSensor = 2 I expect a message starting "The bar is missing" and still no history. The Finally resets HoldSensor and calls PrepareValvesForNormalOp(True). That second step matters: leaving valve 8 zeroed would silently break every later test.

The opposite case is the sensor reading a bar while the vacuum is off. With HoldSensor = 2 and the vacuum untouched, the start should be refused. The first message should begin "The vacuum sensor shows that there is a bar on the gripper with the vacuum turned off.", History should stay empty, and objMotion.StartInProgress should be False. The last assertion guards against a refused start leaving the motion layer half-started. This probably relies on the sensor check only being active when HoldSensor is non-zero, which I still need to confirm.

For miscontacts, I raise Barx2G3Parameters.ContactResistance to 50 (it is normally 2.5) and set ReprobeSliderIfFailed = 1. One bar should then produce four history rows, all graded SKIPPED. The slider at (0,2) in tray 0 should keep outcome 0, showing that skipped heads are not counted as tested. For the full sort tray, I narrow HeadResistanceMin to 450 so the sliders fail. I hook LoadBarTerminate with a handler that fills every row and column of tray 1 with outcome 4. With two bars, the run should post "One of the trays is full. Test will be aborted." and end ABORTED. The first slider should be left at outcome 3. The handler must be removed in Finally, or it would fire in every later run on the shared host.

All of these tests share DriverHost state, so each one restores what it changes in a Finally block. Where a test asserts on messages, it clears Dialogs.Messages first. I could drive each fault through objMotion calls directly, the way a bar loaded by hand is exercised. But these are run-level behaviours: prompts, aborts and history grades. Going through the operator window is the only way to pin down what production actually does.